The client-certificate tests depend on luck. About one generated key in sixteen has a leading zero byte in a private part. Mono's certificate store passes such a key to its TLS in a form it refuses, so the certificate read back has no private key. The heartbeat test hides this by re-making and re-importing the certificate up to five times, and the stubbed WWH/VPN script has no such guard. Test client keys should always import cleanly on the first attempt, so that every run is deterministic and needs no retry loop.

Today MakeCert and the shell script in the other test both create the client key and CSR with whatever `openssl` is on the path. Then they sign it against the sub-CA (or a foreign CA), export a PKCS#12 and import it with `certmgr -importKey`. The heartbeat test loops up to five times. Each pass removes the previous cert, makes a fresh one as DEMOUSER0001, imports it and adds it to the store. It stops once `CertificateHelper.GetCert()` returns an X509Certificate2 with HasPrivateKey. The cause is in the key itself: a random RSA key sometimes has a private component with a leading zero byte, and Mono then drops the key.

Rather than keep retrying in one test and leaving the other exposed, I want the key to come from a generator that does not produce such keys. I will run `req -new -newkey` through the openssl under the project's `stubs/bin`. I still need to check that it exists and that it really never emits an affected key. Only the key and CSR step moves. Signing, the PKCS#12 export and the foreign CA's own `req -x509` stay on the system openssl, because the problem concerns the client's private key as imported into the store. I probably need to confirm the script's `set -e` still catches a failure of the stub. With the stub in place, the heartbeat test makes one certificate, imports it once and adds it to the store, and the loop and its comment go away. I make the same swap in the WWH script, using `$R/stubs/bin`.

A test should pin down that one import yields a stored certificate with a private key across many generated keys. It should not hide a failure behind retries.